When the ball picks up iron, wood or food, the matching icon (I, W or F) shows and is supposed to hide 2 seconds later. If a second pickup of the same resource comes within those 2 seconds, the icon still hides when the first timer ends. It looks as if it vanishes early. The icon should stay visible until 2 seconds after the most recent pickup of that resource.

Today each trigger branch in the collision handler (tags "wood", "food" and the iron one) sets its icon active and calls StartCoroutine on IClose, WClose or FClose without keeping the handle. Every pickup therefore runs an independent timer. The earliest one fires first and deactivates the icon even though a newer pickup has just happened. The later timers then only hide an icon that is already hidden. That is the cause: overlapping timers per resource, none of them cancelled.

I'll add one Coroutine field per resource. Before starting a new timer I stop the stored one if it is non-null, then store the new handle. This is simpler than tracking timestamps inside the coroutine, and it keeps the three close routines unchanged. Stopping a coroutine that has already finished is harmless. The resources stay independent, so a wood pickup doesn't affect the iron timer. I'll update the summary comment to describe the new behaviour. A test should show that two quick pickups of one resource keep its icon visible for 2 seconds after the second pickup.